In the JobTests test that drives the carousel, menus and fade panel, the long list of scripted steps passed to Run has one line that is far longer than the lines around it. That makes the script hard to read and review. The line should be rewrapped to match the rest, with the steps, their order and the test's behaviour unchanged.

The test calls Run(Harness.NewData(), out _, null, ...) with a long series of step strings: waits, clicks and shows. Most lines hold a handful of steps. One line runs from the second "click Bt_CarouselRight" through "click Bt_OpenMenu" and packs in the Bt_Enter, Bt_Skip, Bt_House0, Bt_Play and Bt_FPS steps. It is noticeably wider than its neighbours, so it is awkward to scan and produces noisy diffs when a step is edited.

I'll break that line after "click Bt_Skip" and start a new line at "click Bt_House0", indented like the other continuation lines. Only whitespace between arguments changes. Each string literal, the argument order and the assertions such as Harness.Shown(output, "Page5") expecting "active" stay exactly as they are, so nothing else needs to change. The existing assertions already cover behaviour, so no new test is needed. I only need to confirm the test still compiles and passes.